The Occurrences views and controllers carry many using directives for namespaces they no longer draw on, such as lookups, exceptions, readable administration objects and form categories. These tie the plug-in to assemblies it doesn't need. The goal is for the plug-in to build and run against only what it really uses, so that a small host can load just its modules.

This view file in OblaVo.Bacchus.Windows.Occurrences.Views opens with a long block of using directives. Several of them look unused by the code in this file: the lookup namespaces, Occurrences.FormCategories, Common.Windows.Common and its Readable sub-namespace, the ReadWrite and BaseObjects common types, OblaVo.Common.Exceptions, the readable administration and occurrence objects, Alsavia.NewCommon, and Bacchus.BusinessObjects.Occurrences.Controls. Each one still needs a reference to its assembly in the build. That makes it hard to host the Occurrences plug-in on its own, next to only the assemblies it truly touches. The same trimming is needed across the other Occurrences files. Some of those also name Reports, Printing, Metadata and Threading namespaces that should go.

I'm only removing directives and keeping the rest as it is: System, Drawing, WinForms, BusinessObjects.Common, CommonTypes, Occurrences, Windows.Core, the Occurrences controllers, the Filters namespaces, Csla and Utilities. The risk is a type, extension method or designer reference that resolves through a removed namespace. To catch that, I'll rely on the compiler rather than guess. The check is that the project builds clean, and that a minimal host can load both Occurrences modules and open a registered window by key.